The ProjectSELLEMEX component and related client pages carry small style problems. They compare booleans against true, use ternaries that return true or false, and put the interpolation prefix on strings that interpolate nothing. These trigger analyzer warnings and make the code noisier to read. Clean them up without changing any behavior.

In ProjectSELLEMEX, Save checks dataUpdated with an explicit == true. SELLEMEXProjectIdHasChanged wraps a boolean comparison in a ternary that returns true or false. The confirm dialog's "MainText" parameter uses an interpolated string with no placeholders. Each of these can be written more directly without altering what the code does. I can test dataUpdated directly, return Dto.SellemexProjectID > 0 as-is, and drop the $ prefix. I deliberately leave the logic alone, including the project-number comparison that calls First(). This is a readability pass, not a behavior change.

The same cleanup applies elsewhere. In the financial summary page, the "Total Included:" and "Total Pending:" labels have a needless $ prefix. A boolean named choCount reads like a count, so hasContractLineItem describes it better, and the generic p1 name becomes parameters. No new tests are needed. Existing behavior should hold, and the dialog text and label strings stay identical.